Across the leveling calculation classes, instrument type and station point type are compared against bare numbers. LevelType is checked against 2 (and 4 in some classes), and pointType is checked against and set to 2 or 3. Nobody reading the code can tell what these numbers mean, and keeping the classes consistent is error-prone. I want these comparisons and assignments to use named values for the level instrument kinds and the station point kinds. Results must stay exactly the same: same segmentation, same end-point marking, same digital-level detection.

In this class, IsDigitalLevel returns true only when LevelType equals 2. The segmentation loop closes a level point (a LevelPointInDegree holding accumulated measuredDiff, station count and distance) whenever station.pointType is 2 or 3. The setup code sets every station's pointType to 2 when isAllPointsMiddlePt() returns true. It then forces the last station to 3 and gives it endPt.number. isAllPointsMiddlePt() returns false as soon as any station has pointType 2. From how they are used, 2 probably means a middle point and 3 an end point. For LevelType, 2 means digital electronic.

The sister calculation classes have the same literals, so I'll replace them all with named enum members cast to int: DigitalElectronic, MiddlePoint, EndPoint, and DigitalOpticalMechanical where 4 appears. I'm keeping pointType and LevelType as int rather than retyping the fields. Data flows in as integers from records and other code, and changing the field types would spread much further than a readability fix. The cast makes each comparison and assignment compile to the same constant as before. The one thing to check is that the enum's underlying values really are 2, 3 and 4.

This class accepts only DigitalElectronic in IsDigitalLevel, while several sister classes also accept DigitalOpticalMechanical. Whether this class should accept both is unclear and needs a separate look. I'm not changing that here. Tests should confirm the following. IsDigitalLevel stays true for 2 and false for 4 in this class. Segmentation still splits at middle and end points. The last station is still marked as an end point. isAllPointsMiddlePt still returns false when any station is a middle point.